When a VB writer removes the last parameter from a Delegate, an Event, or a Property Set block, the comma before that parameter has to go with it. Otherwise the written source ends up like "(ByVal a As Integer, )", which is not valid VB. This case needs a test that pins down the correct output.

This change only adds a test. The production code in other files stays as it is, so what I need to do is pin down the behaviour. The test feeds one source to Run with "write-vb". That source has a Class C holding three things: a two-parameter Delegate Sub D, an Event E, and a Property P whose Set takes "ByVal i As Integer, ByVal Value As Integer". It then removes C/D/b, C/E/b and C/P/set/Value. Each removal takes away the trailing parameter, which is where a leftover separator is most likely. If the comma goes with the parameter before it, the result is "(ByVal a As Integer, )". If the space after it stays, there is a stray space.

Taking the comma that comes before the parameter is the right choice here. A last parameter has no comma after it to take. The test checks that the exit code is zero and that the output is exact: "Code.vb: 3 changes written" followed by the rewritten class. In that class, each list keeps only its first parameter, and the Set keeps "ByVal i As Integer". I address the Set through the "set" path segment, which is probably how accessor parameters are reached. If any of the three targets does not resolve, or produces another change count, the test will show it.